The macOS CA trust installer class does not meet our style rules. Its public members implementing the trust installer interface (checking whether a certificate is installed, installing it and uninstalling it) carry no documentation, and several single-line `if` bodies have no braces. We want these members to pick up documentation from the interface, and every `if` body to be braced, so the class matches the rest of the codebase and style and documentation analyzers stop flagging it. Behaviour must not change.

`MacOSCATrustInstaller` implements `ICATrustInstaller` through three public methods, `IsInstalled`, `Install` and `Uninstall`. `KeychainPath` already has an XML summary, but the three methods have none, so the generated docs and analyzer warnings show them as undocumented. The interface probably documents these members already, so the cleanest fix is `/// <inheritdoc/>` on each one rather than writing separate summaries that could drift from the interface text. I should check that the interface really has docs for all three, because otherwise inheritdoc yields nothing.

There are four guard-style `if` statements with unbraced single-statement bodies. In `Install`, the early return of `AlreadyInstalled` after `IsInstalled` and the return of `Success` when `security add-trusted-cert` exits with code 0. In `Uninstall`, the return of `NotFound` when the certificate is absent and the return of `Success` when `delete-certificate` exits with 0. I am adding braces around each of these. Control flow stays exactly the same: the early returns, the `AuthorizationDenied(output)` handling, the temp PEM file and its cleanup, and the warning logs are all untouched. `IsInstalled` has no `if` statements, so only the doc comment changes there.

Other installer classes in the same family probably have the same gaps, so I will look at them and make the same change where needed to keep things consistent. No behaviour changes, so no new test is required. The existing tests for these methods, if any, should still pass unchanged, and the real check is that the build shows no new analyzer or documentation warnings for this class.